In the sweep branch of the IFC shape import, two local booleans are called `flag` and `flag2`. The nearby comments explain their meaning, but the names say nothing. `flag` records that architectural openings are not loaded while the element has voids. `flag2` is passed by ref to the wall, slab, ceiling and roof creators and decides whether the generic sweep fallback runs. This makes the branch hard to read and easy to get wrong when editing. Please give these locals descriptive names so the logic reads clearly. Import behavior must stay exactly the same.

In the Sweep case, the code first sets `flag` to true when `importSettings.FlugLoadArchitectureOpening` is off and `ifcRelVoidsItems` is not null, and false otherwise. It then copies `flag` into `ifcMap`, which keeps columns and footings out of the native creators. `flag2` starts false and goes by ref into `CreateAWall`, `CreateAFloor`, `CreateACeiling` and `CreateARoof`. If `entity` is still null afterwards, `flag2 == false` lets the code reach the generic fallback. Inside that fallback, a voided element that is not an opening sets `flag2` to true instead of producing a sweep. The comments already explain all of this, but they have to keep telling the reader what `flag` and `flag2` stand for.

I'll rename `flag` to `voidsNotLoaded`, since it is true exactly when the element has voids and the openings are not being imported. `flag2` is harder to name. The comment says a creator that sets it "declined on purpose", and the code after this point probably treats it as "a failure was already recorded", so I'll call it `failureAdded`. Before I commit to that, I want to check how the creators use their ref parameter, and how the code after the fallback reads the flag, to confirm the name fits.

I'll leave `ifcMap` alone. It is an odd alias of the new `voidsNotLoaded`, and folding the two together would be tidier. But `ifcMap` is used in the column and footing conditions and maybe further down, so merging them widens the change beyond a rename. The if/else that sets the flag could also become one expression, but I'll keep its form so the edit stays purely a rename. The comment that mentions `flag2` has to be updated to the new name so it stays accurate.

Both are locals, so nothing outside this method changes, and each variable keeps the same type, the same starting value and the same assignments. The thing to verify is equivalence. Existing import tests should pass without changes. A useful regression check is to import a voided wall and a voided column, once with openings loaded and once without, and confirm the resulting entities and failure records match what they were before.